When the boss HP bar background view is uninitialised, it keeps reacting to its model. If the boss's model changes its segment list afterwards, for example by adding a segment, the detached view still rebuilds and recolours its bar. A view that has been taken down, or pooled for reuse, should stop following the model it used to show. Otherwise it renders stale state and keeps the old model referenced. After uninit, changes to the old model's segments should leave the bar exactly as it was.

Today GuiViewComponentBossHpBarBackground subscribes to the model's SegmentType collection when it is initialised. It listens to OnElementChange, which goes to HandleElementChange, and OnAddItem/OnRemoveItem, which go through HandleElementAddedOrRemoved. It also listens to OnClear and OnAddRange, which both go to HandleSegmentCountChange, and from there the segments get updated. Nothing undoes those subscriptions, so after Uninit the model's events still reach the handlers. A segment added to the model then repaints the bar, using the source segment image and the team colour map.

The fix is to override CustomUninit, call the base first, and remove each of the five subscriptions with RemoveSubscription, so each one matches the subscription made at init. I could have the handlers check whether the view is still initialised, but that would keep the subscriptions alive, keep the old model holding on to the view, and put a guard on every event. Removing the subscriptions is the symmetric teardown, and it fits the existing Init/Uninit lifecycle. I must unsubscribe every event that was subscribed. If I miss one, for instance OnAddRange, the leak stays for that path.

The test builds a minimal hierarchy: a segmented HP bar whose private barsRect is set by reflection, and a source Image as the segment. The background view gets a colour map with Team.None mapped to clear and Team.A mapped to red. The test inits with a fresh ModelComponentBossHpBarBackground, uninits, then adds Team.A's id to SegmentType. It asserts the segment's colour is still Color.clear, meaning the add event never reached the view. Probably, if the view were still subscribed, the handler would rebuild the segments and the colour would turn red. The test then destroys the created game objects.